The button-ID enum `BTN_ID` is no longer reached as a member of `CUiMessageWindow`. The garage sortie search and story screens still refer to it through `CUiMessageWindow.BTN_ID`, so they no longer build. Both screens need to build again, and their confirm and cancel dialog handling must behave exactly as before.

Right now `CUiGarageSallySearch` compares `CUiMessageWindow.push_btn` against `CUiMessageWindow.BTN_ID.GENE03` in the error-dialog path. In the confirm-dialog handler it casts `CUiMessageWindow.BTN_ID.GENE03` and `GENE01` to int and compares them with `m_dialog.get_press_button()`. `CUiGarageSallyStory` uses the same qualified form in its error path. The enum is probably now a top-level type, so these qualified references no longer resolve. The fix is to refer to plain `BTN_ID` in each spot.

I'll keep the member names and the int casts as they are, so the branches still test the same buttons. `CUiMessageWindow.BTN.OK_CANCEL` and `push_btn` stay qualified, because only `BTN_ID` is affected. I still need to check two things: that no other `BTN_ID` type becomes ambiguous in these files, and that the member values are unchanged. After that I'll search the rest of the project for leftover `CUiMessageWindow.BTN_ID` uses. A test should confirm that pressing GENE03 still starts the map API call or goes to the shop, and that GENE01 still closes the dialog.